The asset-placement script contains several spots written in a roundabout way that make it harder to read and maintain. The UI-hit check returns its result through a ternary that yields false or true and compares layers with Equals. Instantiated objects are cast with "as GameObject" even though Instantiate already returns that type. Unit scales are built by hand as new Vector3(1, 1, 1). The code should read plainly and idiomatically, with behaviour left exactly as it is, in line with the same tidy-up in the related scene scripts.

The method that checks for a UI hit builds a raycast result list, then returns false when the first result's gameObject is on layer 5 and true otherwise. It does this with a ternary over an Equals call. That ternary reduces to a plain negation: return the opposite of "there is a hit and the first hit is on layer 5". Comparing two ints with == gives the same answer as Equals. The empty-list case stays correct because the Count check short-circuits before indexing. So nothing is hit still means true, and the inverted meaning the comment describes is kept. I am not renaming the method or flipping its meaning, because callers probably depend on the current polarity and that would be a separate change.

Instantiate is generic. When it gets a GameObject, it already returns a GameObject, so the "as GameObject" casts in the furniture download path, the room-load path and the duplicate path do nothing. I drop them. Inside Instantiate the generic argument is inferred from what is passed in: asset from LoadAsset<GameObject>, and the duplicateObject parameter. New Vector3(1, 1, 1) used as a local scale becomes Vector3.one in both the first-placement path and ResetObject. Vector3.one is the same value, so scale behaviour does not change. The other scripts in the same tidy-up do the matching thing with Vector3.zero and Vector3.one, so I keep this file consistent with them.

There is no behavioural change to test here. What matters is that the UI check still returns true for an empty result list and false only when the topmost hit is on layer 5. Placed and reset objects should still end up with unit scale.